The five query builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) return EXEC statements for the WebMobileSP procedure that are cut off at the end. The third argument opens a quoted, bracket-tagged string, but its last tag (PageSize for ALL, EntryID for the row methods) never gets its closing bracket, and the quote is never closed either. The database rejects these statements, so listing, paging and first/last/previous/next navigation for this model do not work. Each method should return a complete, well-formed statement the procedure accepts.

Each of the five static methods builds one string. It starts with "EXEC ", then SysDataSP, then "WebMobileSP '". After that come the logged-in user's entry ID and the session ID, each taken from MyCode.Utils.GetSessionValue and each placed in its own quoted argument. The third argument opens with a single quote. It contains the #SERVICE_INFO_START# and #SERVICE_INFO_END# markers with an empty string between them, followed by tags of the form [Name::value]. In ALL the tags are SearchText, PageNo and PageSize. In the four Row methods they are SearchText and EntryID. The numbers are formatted with the invariant culture.

The string stops right after the last value. For ALL it ends with "[PageSize::25" when the defaults are used, and for the row methods it ends with "[EntryID::" followed by the id. The last tag has no "]", and the quote that opened the third argument is never closed. SQL Server will reject this with an unclosed quotation mark error before the procedure runs. Even if the server were lenient about the quote, the procedure's tag parser would receive an open bracket it cannot match. Every caller of these builders is therefore broken in the same way.

The fix is to append "]'" to the end of each of the five return expressions. The bracket closes the last tag and the quote closes the argument. I am choosing the smallest repair because the methods return raw SQL text, and their callers probably pass it straight to the execution layer. Switching to parameterized commands, or building a helper that assembles the tag string, would change that contract. It would also affect every caller, and this needs a fix that keeps the current shape intact. After the change, all five methods have the same closing tail, so the format stays consistent.

Some nearby things stay as they are. The empty literal between the service-info markers stays. The four Row methods still produce identical text for the same id and search, so nothing in the string tells first, last, previous and next apart. Whether the procedure tells them apart some other way is unclear and still needs a look, but it is a separate question from the truncation. How Utils.valNull treats a search value that contains a quote or a bracket also deserves a separate check. I am not relying on it either way here. The properties below the methods, such as ByAllegedCriminalsAttachmentTypeName and ByEntryID, are not involved.

Other model classes are probably built from the same template and may be truncated in similar ways. Examples would be a function call missing its closing parenthesis, or a parameter prefix written wrongly. Those are worth checking alongside this one, but they are outside this model's query strings. In this file, the only change needed is the missing tail on these five methods.

A test should stub the session values and compare each method's full output exactly. ALL should be checked with its default page number and size and with non-default ones. Each Row method should be checked with a sample id. The test should assert that every result ends in "]'", that the single quotes are balanced, and that every "[" has a matching "]". It should also check that numbers come out culture-invariant, so that a large page size or id never picks up a group separator.